Today the Dev10 document service of the dbForge integration can only register documents and find them by moniker. Add-in code has no way to ask the service whether a moniker names a file or a database object. It cannot ask the service to create a document through a registered factory, or to save or close one. No one can be notified when a document gets saved. The shared document service contract is being widened to cover creating, saving, closing and a saved notification. The Dev10 host needs to provide all of that so callers can manage documents through one service rather than reaching into the host directly.

Right now Dev10DocumentService keeps a case-insensitive dictionary of IDocument keyed by moniker. AddDocument fills it, and FindDocument returns a match or null when the moniker is null or unknown. That is the whole service. The IDocumentService interface now also declares a DocumentSaved event, IsFileDocument, RegisterDocumentFactory, CreateDocument, SaveDocument and CloseDocument, so this class will not compile until it implements them.

For creation I keep a second dictionary, from factory Guid to IDocumentFactory, and RegisterDocumentFactory simply overwrites any earlier entry for the same id. The interface says an empty Guid means "the first registered factory that takes the moniker". So I try every registered factory in turn and return the first non-null document. A specific id tries only that factory, and an unknown id gives null. Dictionary value order is not a promise, so "first" really means enumeration order; I should probably keep that in mind if the order matters to callers. When the caller passes no docData, each factory supplies its own through CreateDocData. The view is passed by ref, but any change a factory makes to it goes no further than the local copy.

IsFileDocument needs to tell file paths apart from database-object monikers. I treat a moniker as a file when it is non-empty, has no invalid path characters, and is either rooted or an existing file. Checking for invalid characters first keeps Path.IsPathRooted from throwing on object-style names. Saving works through the ISavable interface: a document that does not implement it is not saved and the method returns false. Otherwise I call Save, raise DocumentSaved with the document and its moniker, and return true.

CloseDocument refuses with CloseIfSaved when the document is savable and modified. A document with no window counts as closed; otherwise the result of Window.Close is returned. The SaveOptions argument is accepted by SaveDocument but does not change what it does. Tests should cover these cases:
- factory fallback with an empty Guid, and null for an unknown id;
- IsFileDocument on rooted paths, relative names and names with invalid characters;
- SaveDocument returning false for a document that does not implement ISavable, and raising the event otherwise;
- CloseDocument refusing to close a modified document under CloseIfSaved.